When a new EBICS session is created, its expected sequence number comes out equal to the last sent number instead of the next one. Except for the wraparound case, the expected number should be one more than the last sent number, so sequence tracking starts off consistent.

Right now the new session_1 is built inactive with SequenceNumber 0. When lastSeqNumber is 99999, ExpectedSequenceNumber is set to 1. Otherwise ExpectedSequenceNumber is set to lastSeqNumber itself, and SentSequenceNumber is also lastSeqNumber. The comment above says outright that the expected number equals the sent one and not sent + 1. That is wrong. After a number has been sent, the next one we expect is the following number. Leaving it equal probably makes the first real check look like a repeat or a sequence error.

The fix is small: set ExpectedSequenceNumber to lastSeqNumber + 1 outside the wrap case, and reword the comment to match. The 99999 → 1 wrap stays as it is, and SentSequenceNumber stays lastSeqNumber. I'm not changing how lastSeqNumber is worked out, though I still need to look at whether anything else reads ExpectedSequenceNumber assuming the old equality. A test should cover three cases: a normal value like 5 gives 6, 99999 gives 1, and 99998 gives 99999.